When the ad banner request fails, for example when the device is offline or the server returns an error, the game treats the failure as new ad content. It overwrites the stored banner link with nothing, starts a pointless download, and may try to build a banner texture from an error response. A failed fetch should leave the previously saved banner and link in place. A failed image load should not produce a broken banner.

In `checkearUpdateBanner`, after `yield return t_load` I only check `t_load.isDone`. That flag is true after an error too, so `t_load.text` from a failed request is accepted as the banner URL. If the fetch leaves `stringURL` null, it always differs from the value in `PlayerPrefs`. That triggers `guardarNuevoBanner` and stores null as `bannerURL`. I'll require `string.IsNullOrEmpty(t_load.error)` next to `isDone`, and only compare against the stored value when `stringURL` is non-null. On a failure the old link stays and its saved banner is reloaded. I prefer this to clearing the stored key, because a flaky connection shouldn't discard a good cached banner. `cargarNuevoBanner` gets the same error check before it creates the 720×112 texture and calls `LoadImageIntoTexture`, so a missing local file doesn't turn into a sprite.

The same `isDone`-only pattern shows up in the texture loaders of `schedulerPhoto` and `scheduler`, and those get the same guard. `schedulerPhoto` compares `stringURL` to `string.Empty`, so it should treat null as empty too and fall back to the AdMob interstitial. A test should fail the URL request and check that `bannerURL` stays the same and no download starts.